The batch-processing setup code is hard to read. A local array has the vague name `list` even though it is an array of `BatchItem`. The file path is also wrapped in a `(Uri)` cast that adds clutter. I want it cleaned up so the intent is clear, with no change in behaviour.

The method builds a `BatchItem[]` named `list`, one entry per image. It copies each image's `File`, `RelativeFolderPath` and the view model itself as `Context`, then passes the array to `StartProcessing`. The name `list` is misleading for an array and says nothing about its contents. Renaming it to `batchItems` keeps the comment "Item i corresponds to images[i]" easy to follow. The only other reference is the argument to `StartProcessing`, which must use the new name.

The `(Uri)` cast on `images[i].File` looks redundant. `File` is probably already typed as `Uri`, since the image loader constructor takes `vm.File` directly, but I should confirm that before dropping the cast. If `File` is some other type with a conversion, removing the cast would change which conversion runs, or break the build. Similar cleanups drop the `(IHDX4ImageProcessor2)` casts elsewhere, which suggests the types already line up. Nothing should change at runtime. Existing batch tests should still pass, checking that each item keeps the matching path, folder and context.